The beam-creation component no longer builds against the reworked IFC wrapper and description code that the other element components (column, plate, slab, roof) are also moving to. Its element-parameters input still takes its tooltip from a static `cdm` text field on the IFC entity class. It also passes the wrapped product and beam-type values straight into the standard-case and generic beam constructors, which expect a concrete IfcProduct and IfcBeamType. Please bring the component in line with the others so that it compiles. It should keep the same inputs and produce the same beams for straight, arc and free-form curves.

The component registers its inputs with the element-parameters entry described by `IfcBeamStandardCase.cdm`, which is a description string read off the entity class itself. In `SolveInstance` it builds an `IfcBeamStandardCase` for a straight line, another for an arc found through `TryGetArc`, and falls back to a plain `IfcBeam` on a duplicated, scaled curve. Each of these calls takes `aGH_IFCProduct.Value` and `aGH_IFCBeamType.Value` as its first two arguments. The sibling components are being moved to a common pattern. Their descriptions are looked up by key through `HiddenText.Of("…cdm")`, and the goo `Value` they read is cast explicitly to `IfcProduct`, `IfcRepresentationItem` or `IfcColumnType` before it reaches a constructor. That tells me the wrapper's `Value` is probably no longer typed as the concrete entity. It is likely a looser base type now, and the static `cdm` member is probably no longer the place the text is meant to come from.

For the description, I switch to `HiddenText.Of("IfcBeamStandardCase.cdm")`. The key follows the same class-dot-member naming the column component uses, so lookups stay consistent. I could keep the static field alive instead, but that would leave this component as the only one that does not use the shared source. So I follow the others.

For the constructor calls, I cast the product to `(IfcProduct)` and the type to `(IfcBeamType)` at all three call sites. I considered making the goo generic or adding typed accessors on the wrapper, but the other components simply cast inline, and a local fix here should match them. The vector, cardinal point, `plist` and `geometryLabels` arguments stay as they are, as do the scaling and the tolerance argument on the `IfcBeam` fallback.

The edge cases follow from the casts. A null `Value` still casts to null, so the behaviour there does not change. A wrapper that holds the wrong entity type now fails at runtime with an invalid cast, where before the compiler caught it. It is probably worth checking whether the input should validate this and report a friendly error instead. A test should build a beam from a line, an arc and a free-form curve with a valid product and beam type, and confirm that each produces the same element as before. It should also check that the eParam input's description resolves to non-empty text rather than a missing-key placeholder.